Across the extension kit, the null-handling code carries redundant noise: expressions like `x ?? null`, `(a ?? null)?.B ?? null`, and extra parentheses around `search?.Conditions`. They do nothing but make the code hard to read and review. The wanted outcome is cleaner, equivalent expressions with exactly the same runtime behaviour, including how null inputs are handled.

In the search-building block, the base conditions are enumerated through `((baseSearch?.Conditions ?? null)?.Cast<SearchCondition>() ?? null) ?? new List<SearchCondition>()`. Adding `?? null` to any expression yields the same value, so each of those coalesces is a no-op. The same applies to `((filter ?? null)?.SearchConditions ?? null)?.ToList()` and to `((search?.Conditions) ?? null)?.Add(...)`. I can collapse each to a plain null-conditional chain, such as `baseSearch?.Conditions?.Cast<SearchCondition>() ?? new List<SearchCondition>()`. A null `baseSearch`, null `Conditions`, null `filter` or null `SearchConditions` still falls back to an empty list, and the `filter_condition is not null` check stays in place. Because `?.` short-circuits the whole chain, nothing changes semantically.

The same pattern probably appears elsewhere. `return objHist ?? null`, `switch (MFField ?? null)` and `Function?.CreatePropertyValue(...) ?? null` reduce the same way, and any other occurrences still need a sweep. A full rewrite isn't warranted because this is purely cosmetic. Existing tests should keep passing. A test that builds the search with null base search and null filter would confirm that no conditions are added.